The enum that classifies nodes in the hierarchic layout (normal nodes, bends, group begin and end markers, source and target groups, connectors, proxies, labels, sequence dummies and so on) has a name that says nothing about what it is. Every abstract `Vjgk()` accessor and every `Wjg7` check across the layout code refers to it, so code that branches on node kinds is hard to read and review. Give the enum a clear, descriptive name and use it everywhere. The member names, their values and layout behaviour must stay exactly as they are.

Today the hierarchic layout tags each of its internal nodes with a value of the enum `KlD9`. In this file, the abstract `Vjgk()` on the base node-data class returns it. Each concrete subclass overrides `Vjgk()`. Some return a fixed member, such as `KlD9.Normal`, `Bend`, `SourceGroup`, `PortGroup`, `TargetGroup`, `SourceConnector`, `TargetConnector`, `Successor`, `SourceProxy`, `TargetProxy` or `SequenceDummy`. Others cast a stored `this.type` field with `(KlD9)this.type`. The label wrapper implements `Vjgk()` without `override` and returns `KlD9.Label`. Elsewhere, the layout code reads the same value through `Wjg7` and compares it or switches on it.

The behaviour is fine. The problem is the name: `KlD9` is unclear and says nothing about its role. Someone reading `nodeData.Wjg7 == KlD9.Bend` has to go and look up the declaration to learn that this is a node-kind classification. I want to rename the enum to `HierarchicNodeType`. That states its domain, and the member names already read well next to it.

I considered two lighter options. One is a per-file `using` alias. The other is a second enum with a conversion between the two. Both leave two names for one concept. An alias would also have to be repeated in every file and would not change what the public `Vjgk()` signatures show. A straight rename of the declaration and every reference is simpler and leaves one name. I am not renaming the members, and I am not touching `Vjgk`, `Wjg7` or the other opaque method names. Those can follow separately, and keeping this step a pure type rename keeps it easy to verify.

The casts need the most care. Several subclasses store the kind in a `type` field and convert it on read. That only stays correct if each member keeps its underlying numeric value. So the enum declaration has to keep its members in the same order, with the same explicit values if any exist, and with the same underlying type. I should also check where `type` is assigned and what it is compared against. Those sites probably convert from the enum or use raw numbers, and they must still line up. Switch statements that group `Bend`, `SourceGroup`, `TargetGroup`, `SourceConnector` and `TargetConnector` only need the qualifier changed. The same goes for the group-begin and group-end filters and the `SourceGroupNode`/`TargetGroupNode` checks.

Beyond this file, the rename reaches the enum declaration itself and the `Wjg7` property type. It also reaches every other class that declares an abstract or overriding `Vjgk()`, and every comparison site in the layering, group-bounds, bend-chain and grouping code. The compiler will flag any site I miss, because the old name will no longer exist. I still need to search for string or reflection uses of the old name, which the compiler would not catch. If the enum is visible outside the assembly, callers must update their references, and that deserves a note for them.

A test should pin down that nothing observable changes. Each node-data subclass should report the same kind it did before. The casted `type` values should map to the same members. A layout run over a graph with groups, bends, labels and port groups should produce the same coordinates and edge paths as before. A small check that each member's numeric value is unchanged would guard the casts directly.